The snow-pass lesson test only shows the guide ring being answered by a tap. Players on a pad or keyboard also meet the ring, and nothing checks that the confirm key answers it, runs the ring's action and hides it. If that breaks, those players get stuck at a lesson step with no way forward, and no test would notice. The lesson scenario should cover this: after the hero reaches the trigger, the ring should come back at the hero, and pressing the confirm key should answer it just as a tap does.

Today InstallSnowLesson writes a battle script where the guide ring shows once. Tapping it sets RingTapped, lights the screen and places a TutorialTrigger at the hero. When a hero enters the trigger, the script sets Reached, hides the trigger, clears its action and calls UnHoldAllEnemies. The test taps the ring, checks that the ring is hidden and the black screen is off, waits for Reached, then checks that the trigger is gone and the guard is no longer held. The ring is only ever answered by a tap, so the confirm-key path is never tested.

I'll extend the script so that, inside the trigger's action after the enemies are freed, it calls Game.GuideRing.ShowGuideRing at the hero's x and z. The callback sets Confirmed, hides the ring and clears GuideRing.ins.clickAciton. That mirrors how the first ring and the trigger clean up, and I keep the field's spelling as the script already uses it. Putting the second ring at this point reuses the existing scene and needs no new level. I'll also update the summary comment to say the ring comes back for the confirm key. I'll drop the early check that the ring is inactive right after the tap, because the ring's state now matters at the later step, where I check it both before and after the key.

The test should show that, once the trigger has fired and the guard is free, the ring is active again. It then holds KeyCode.Return down through Engine.SetKey for one Launcher.Frame and releases it. After that, Confirmed should be true and the ring inactive. I release the key right away so it can't leak into the ally-fights-guard checks that follow. The test stays within the tutorial flow but depends on Return being mapped to the confirm key.